The ServerTypes values that JoinCollection takes have been renamed and reorganised, so the WirtschaftsgutId lookup here no longer builds against the old SqlServer name. It should keep producing the same SQL Server IN list under the new naming, so the Anlag library compiles and queries behave as before.

Right now this method builds a SELECT whose WHERE clause is "wirtschaftsgutid in ( … )". The list comes from VallaliaDbUtils.JoinCollection(wgIds, ServerTypes.SqlServer). When includeDeleted is false, "AND geloescht = false" is appended. Ids with no rows get no key in the result, so callers use TryGetValue. The dialect member is now called MSSQL. I only switch the argument to ServerTypes.MSSQL; I leave the query text, the deleted filter and the grouping as they are. I don't want a local alias or a string-based dialect, because that would hide the rename from the compiler.

Other callers need the same sweep. Access-based lookups move to ServerTypes.Access. The AfaBuchung and AfaBuchungEStG queries move from Oracle to PostgreSQL formatting, which is a real dialect change there, not just a new name. Any remaining references to the old members probably still need a look. An empty wgIds still yields "IN ( )", exactly as before. A test should pin down the exact IN-list text that MSSQL produces for a few ids, so it matches the old SqlServer output.